A report definition's Image item carries only a source. Authors cannot give it a background colour, a sizing mode, a border colour or a border thickness, so the rendered instance has nothing to copy. Images need these styling options, just as labels and tables do, and they must survive the data model's serialization.

Today Reports.Image has just Source, and its DataType declares no data members. The instance Image is being extended to copy Background, Source (as ImageUrl), Sizing, BorderColor and BorderThickness from its related definition, so the definition must expose all of them. I'm adding plain auto-properties for the four besides Source, typed Color, ImageSizing and Thickness. Only Background gets a registered DataProperty and a listing in DataMembers.Of. That matches how Label registers its Foreground and Background and how Table registers its row colours, each with a DataProperty.Create default. Label uses #00FFFFFF, a transparent white, for Background, and I'm using the same value here.

The DataProperty default alone does not set the CLR auto-property. So I'm adding a constructor that assigns the transparent background, which keeps a freshly built Image consistent with its declared default. Sizing, BorderColor and BorderThickness stay at their CLR defaults for now. Whether they also need registering for serialization still needs a look. A test should check that a new Image has Background #00FFFFFF, and that the instance Image copies all five values.